When a "new:TypeName" argument names a type that doesn't fit the target parameter type, the instance is still created and passed on. This fails later in an unclear way. The value should instead be rejected right away, with an error that names the offending input.

Convert turns a string into an object of the requested type. The "new:" prefix looks up the named type with FindType and returns whatever Activator.CreateInstance produces, without ever comparing it to the type being asked for. If the result can't be assigned to the target, the failure only appears later, probably when the value is passed to a method through reflection. That error won't point at the argument string that caused it.

I'll keep the instance in a local and check it with type.IsInstanceOfType. If it doesn't fit, I throw ArgumentException carrying the original value. I could compare Type objects directly, but IsInstanceOfType handles base classes and interfaces, so a subclass or an interface implementer still passes. Tests should cover three cases: a matching type, a subtype or interface implementer that is accepted, and an unrelated type that throws with the input string in the message.